The rule that gives a bare cell address such as "B4" a quoted sheet name ("'Model 1'!B4") is written out separately in QuickView, the correlation chart code and the update-reference dialog. The copies can drift apart. All three should follow one shared rule, so that addresses come out the same everywhere.

In QuickView I take Address. If it has no '!', I prefix it with the quoted name of reCell.Worksheet, or of Application.ActiveSheet when that is null. The correlation code has the same logic in a private QualifiedAddress helper that uses m_app. UpdateReferenceDialog inlines it in bOK_Click. The three copies are meant to match, but nothing enforces that. The RefEdit already knows its Address, its Worksheet and its app, so the rule belongs on the control as a QualifiedAddress property, not in another helper in one of the forms.

Each caller then just reads its RefEdit's QualifiedAddress. The dialog's m_app field was only needed for the fallback, so it can go. The constructor passes app straight to reNew.App, and Cleanup no longer clears the field. An address that already has a sheet name must come back unchanged. The fallback relies on the control's m_app being set. A test should pin down that an unqualified address on a sheet with spaces is quoted, that a qualified one passes through unchanged, and that the active sheet is used when Worksheet is null.